The statement item summary comes out wrong when the request carries a paging offset. The client reuses the same filter input as the paged list, so from page two onward the totals and payment-method counts leave out the earlier rows. The summary should always cover every item that matches the filters, whatever page the user is on.

Right now StatementItemAppService.GetSummaryAsync sets input.MaxResultCount to int.MaxValue, so it looks meant to cover the whole filtered set. It still passes input.SkipCount through unchanged to GetListWithNavigationPropertiesAsync, though. The count from GetCountAsync ignores paging and stays correct, but the list it sums is missing the first SkipCount rows. The fix is to set SkipCount to 0 next to the MaxResultCount override. I'm keeping the input-mutation style the method already uses rather than calling the repository with literal values, because that keeps the call matching the list endpoint. Sorting still passes through and doesn't affect the sums.

ChargeItemAppService.GetSummaryAsync has the same flaw, so it gets the same reset. Other summary and export methods that take paged inputs, like the mapping summary and the Excel exports, probably need a look too. Tests should call the summaries with a nonzero SkipCount and check that the debit, credit and balance totals and the per-method counts still match the full filtered set.